Two display bugs affect reward items. A reward that has a mutator icon but no RewardSprite keeps its icon hidden, so the player sees no image. On Screen Space Overlay canvases the tooltip position goes through Camera.main, so tooltips show up in the wrong place. The icon should appear whenever one is assigned, and tooltips should line up with the item on every canvas mode.

The icon block can assign a sprite from a mutator, or it can fall back to rewardState.RewardData.RewardSprite. Either way, visibility is then tied only to RewardSprite not being null. So a mutator icon is assigned to rewardIcon and then hidden whenever the reward itself has no RewardSprite. The clean fix is to base visibility on rewardIcon.sprite, the thing actually displayed. That covers both sources of the icon and still hides the icon when neither source gives a sprite.

For the tooltip, Screen Space Overlay canvases have no worldCamera, so the code falls back to Camera.main and runs WorldToScreenPoint on a position that is already in screen space. I'll check canvas.rootCanvas.renderMode, since nested canvases take their mode from the root. In overlay mode I'll use no camera and send transform.position unchanged. Other modes keep worldCamera, then Camera.main. Tests should cover a mutator icon with a null RewardSprite and the tooltip position under overlay and camera canvases.